The Generate method in the UI text code parses messages in a `[something|text]` markup, but its local names don't match what they hold. The buffer for plain and bracketed text is called `link`, and the part before the pipe is called `color`, even though that prefix is used as a general lookup key. This makes the parser hard to read and easy to misuse. The variables and comments should say what they actually hold, and the parsing behaviour and output should stay exactly as they are.

Generate walks the message character by character. Plain characters go into `link`. On an opening bracket it flushes any pending `link` through the one-argument AddToLine. It then reads everything up to the pipe into `color` and collects the body into `link` until the closing bracket. A backslash followed by `n` flushes the current segment and starts a new line, both inside and outside brackets. So `link` is just the running text buffer, and `color` is the prefix handed to the two-argument AddToLine. The names describe neither, and the comment `[color|text]` wrongly suggests the prefix can only be a color.

I'll rename `link` to `text` and `color` to `key`, and update the `[key|text]` comment and the "Consume key" comment to match. This is a pure rename, done in the same spirit as the neighbouring `completedActions` to `startedActions` rename, which fixes a name that didn't match the data. I'm not changing control flow, index handling or the AddToLine calls. The reset points stay where they are: `text` is cleared after every flush, and `key` is cleared after each bracketed group. A keyed segment split by a line feed still reuses the same key on the next line. I need to check that the new names don't clash with fields or parameters in the class. `text` in particular could shadow a member, since the class already uses `lines.text`.

Tests should confirm the output is unchanged for plain text, for a single `[key|text]` group, for `\n` inside and outside brackets, and for text directly before and after a group.